When a cross-section is set on a road that has no vertical design, the cross-section map (横断図) shows the wrong heights. A section with a 3.5 m lane at 2 % should read 0 at the centre and −0.07 at the lane edge, but its heights come out altered once the map reads it. Heights must stay as stored when the section centre has no height, so the map matches what the user entered.

The two coordinate routes that place a composed point use the section centre's N and E, then decide whether the stored height H is relative or absolute by testing `xsecData.CenterCoordinate.Z != null`. The first route's comment says H is relative to the centre whenever the centre has a height, and absolute otherwise. On a road without a vertical design, the centre's Z is probably `Distance.DataEmpty`, not null. `Distance` looks like a value type, so the null test probably always passes. The code then treats the empty centre height as a real one and shifts every point's H by it. The second route shifts the height in place, so the stored point itself is corrupted. That is probably how the map ends up with altered heights.

The fix is to test against `Distance.DataEmpty` in both places, since that is how this code marks a missing height. I am not adding an extra null check on top, because a struct would never be null. I leave the in-place shifting alone, including the comment about calling it twice, because that behaviour is outside this bug.

The test should follow the real path. It creates a road with no vertical design, builds a section through `EditXSectionNameForm` with one 3.5 m point at −0.07, and adds it. It then reads the section back the way `SetupData` does, through `XSectionControlEx.SetSelectedXSectionData`. It should assert that the composed-point heights, rounded, are exactly 0 and −0.07.